The app's main window opens with only the focus view. The virtual EQ work (items 008 and 009) has its model, editors and chart, but a user starting the program has no way to reach them. I want the equalizer, seeded with a couple of starter bands, to appear as its own tab in the main window. Its session and controls should be cleaned up when the window closes, so that the feature can be used and checked end to end.

Right now the window-creation routine builds an IFocusWindow through FocusWindowFactory, adds a focus from FocusFactory and returns it. Nothing in it creates an equalizer. I'll add a public static helper that takes the window as a Form. It builds the editor ControlFactory and a VirtualEQ Canvas as the host. It seeds the host with two BandSettings: a blue bell band and a green high shelf at 8000. It then opens a session through the App.Grid ChannelBindingFactory, passing the IMasterViewer it gets from the factory's GetService. The EqualizerGui wraps all of this, and I dock its Control to fill a new "Virtual EQ" TabPage. I make the helper public and static, and have it take a bare Form rather than the focus window. That way a test can drive it with a plain Form that holds a TabControl, without setting up the container.

There are some assumptions and edge cases. I look up the tab host with Single() on the window's TabControls, which throws if there isn't exactly one. The real focus window probably has exactly one, but that still needs a look. The cast from IFocusWindow to Form also assumes the WinForms implementation. On FormClosed I dispose the equalizer first and then the session. The test should check that the gui's Control is the first control on the first tab page and that its Chart is a ChartView.